The temperature reference the controller regulates on is described with a different vocabulary in almost every screen. This calibration form talks about ExtRefAndMove and Stop, the horizontal field calibration form about VirtualReference and InternalSensor, the main screen about INT/EXT/TOP, and the task screens about Control/ExtA/ExtB or Thermistor/RTD/TC. These cannot all describe the same three settings the board accepts. I want every screen, this calibration form included, to use one shared set of reference values that match the byte sent to the controller board. Then "use external plus moving channel" and "go back to the internal sensor" mean the same thing everywhere.

In this controller calibration form, every switch of the virtual reference goes through VirtualReferenceChannel.Entity.SetExtReferenceControl with an enabled flag, channelExt, channelMove and a TemperatureReference value. There are two kinds of call. Turning external control on, in the toggle handler's true branch and at the start of the automatic run, passes ExtRefAndMove. Turning it off, in the toggle's else branch, the stop path, both end-of-run paths and the closing path, passes Stop.

The reference type is being collapsed into one shared enum in DRADETO.Core.Module with three members. Internal is 0, External is 1 and Diff is 2, and the value is the byte sent to the board. Diff is described as external reference plus difference, meaning the second external input. The names this form uses have no place in that set. They are probably one of several local vocabularies that grew up per screen, and they can no longer resolve once the shared type is the only one. So this file has to move to the shared names along with the others.

The mapping follows from what each call does. The enabling calls hand over both the external and the moving channel, and that is the Diff case, so ExtRefAndMove becomes Diff. The disabling calls are meant to return the controller to its own sensor, and Stop becomes Internal. That matches the horizontal field calibration form, which is being changed the same way: Diff when switching to the external and moving channels, and Internal in ControlStop, at the end of the run and on Closing. Keeping the two calibration forms identical matters because they drive the same virtual reference channel.

I considered keeping aliases such as Stop or ExtRefAndMove as extra enum members mapped to the same values. That would spare the edit, but it would bring back the problem of several names per byte. Stop in particular suggests a fourth state the board does not have. A single three-value enum is the honest description of the protocol, so I am replacing the names rather than aliasing them.

There are edge cases to check. I still need to look at whether SetExtReferenceControl actually uses the reference argument when the enabled flag is false, or whether it forces the internal reference itself. If it uses the argument, Internal now guarantees byte 0 on every shutdown path. Whatever Stop used to send would need comparing before I assume behaviour is unchanged. The closing path and the stop path both also call controller.SetMeasure, and that stays as it is. The other screens' mappings also need to line up. For example, the main screen's selection index 0/1/other maps to Internal/External/Diff, and the task screens map _controlRefType 1 and 2 to External and Diff. Their comments still say ExtA/ExtB and RTD/TC in places, and those are worth tidying later.

A test should pin down the value that reaches the board. Enabling control from the toggle and from the automatic run must request reference 2 with the given external and moving channels. Every disabling path must request 0: the toggle off, the stop button, both end-of-run branches and form closing. A round-trip check on the main screen's selection mapping would catch any drift between the index and the enum values.